The player model script works but is hard to read. Locals are named gameObject, gameObject2, num and component. Every transform access is prefixed with base. Generic lists are written with fully qualified type names. Calls carry redundant value: arguments, and one statement reads a renderer's material count and throws the result away. We want this script, and the neighbouring gameplay scripts, rewritten so names say what each thing is and the noise is gone. In-game behaviour must stay exactly the same: model setup, texturing, mission scaling and trail activation. Future fixes here should be easier to review.

Right now addModel instantiates the prefab and places it at this object's position. It parents it under this transform and resets its local scale and rotation. It then takes the first child as the visible mesh and tags it "PlayerMesh". For player 0 it pushes a day or night texture into the shared material; for other players it reads the existing texture back. It copies the mesh's material onto the child particle renderer and hands the model to scaleUpPlayer. The instance is called gameObject and the mesh gameObject2. Inside a MonoBehaviour a local named gameObject shadows the inherited property, which makes lines like base.gameObject.transform necessary and confusing. My plan is to call them model and playerMesh, and to drop base. throughout. Nothing else here declares a member named transform or gameObject that base. would need to get around, so the prefix adds nothing.

The trailing statement that assigns sharedMaterials.Length to a discard has no effect I can find. Reading sharedMaterials probably hands back a fresh array and changes no state, so I'll delete the line instead of keeping it under a new name. Likewise, base.gameObject.transform is just transform, and transform.parent.transform.GetChild(1) is just transform.parent.GetChild(1). UnityEngine.Object.Instantiate resolves to the inherited Instantiate. The rewrite of pickAllTrails must keep the ordering: children from index 2 upward first, then the parent's child at index 1 last. The trail logic depends on the final element being that particle object.

In the trail method I'll index straight into allTrails for the activation instead of going through a temporary. I'll call the last trail lastTrail and the emission value rate. The arithmetic has to be kept as is. The index is decremented first. A trail is activated only while index < allTrails.Count. The emission block runs when index >= allTrails.Count - 1, and the rate is (index - (Count - 2)) * 5, capped at 30. I'm not touching the edge where the list is empty or index goes negative after the decrement; that is out of scope for a rename. In scaleUpPlayer, component becomes gameManager. The mission check, the playerScale > localScale.x comparison, the -2.2 x position and the hide when isVisible is false all stay.

I considered a broader refactor of the texture branch or of caching the MeshRenderer lookup, since GetComponent is repeated several times. I'm holding back. The comments point out that one branch writes the shared material and a later line, run for every player, reads .material to create an instance. Changing which material object is touched could alter what other renderers show. A pure rename keeps that exactly as it is.

The same treatment goes to the sibling scripts. SwipeVortex renames changeAngel to changeAngle. That method is public, so any caller or serialized event binding that names it still needs a look, or the swipe will silently stop rotating. ObstacleBuildBox fixes poolMangerObj and compares the int obstacleNumber directly instead of casting back and forth through the enum. The pool managers get count and particle in place of num and gameObject. Each file also needs the System.Collections.Generic import where I shorten the list types.

For verification, the behaviour to pin is this. After addModel, the new model is a child of this transform with unit local scale and zero rotation. Its first child carries the "PlayerMesh" tag. The particle renderer's material matches the mesh's. In mission mode the scale and hide rules apply. The trail list ends with the parent's second child. Emission rate follows the formula and never exceeds 30. A play-mode smoke test in both normal and mission mode, swiping left and right, would catch a broken rename quickly.